Many product source files have piled up using directives for namespaces they no longer reference, such as wiring, topology and configurator namespaces. We want them cleaned out so the headers show each file's real dependencies and the build carries less noise, with no change in behaviour.

This file imports LorsaRa.Products.Electrical.Wirings and its Loads.Converters sub-namespace, the HVAC Md flow components, HVAC topologies, AlvoNor.Products.Helper and Specificator.Dtg.Configurator. None of these appear to be referenced in the body, so they only imply dependencies that don't exist. The same pattern runs through the sibling product files: the regulator data classes, the EHR300/EHR325 classes, IRW and the G9 sensors, where some directives are even duplicated, like LorsaRa.Data.Serialization. I'm removing them by hand per file rather than reorganising or sorting, to keep each change small and easy to review.

The risk is extension methods or attributes resolved through a namespace with no visible type name, so before dropping Helper or Configurator I still need to confirm nothing resolves through them. The Resources alias and System.Collections.Generic stay. The test is just that the solution still compiles cleanly and existing tests pass unchanged.